The row-removal helpers and their overrides carry misleading names. MoveRange and Reorder actually remove elements. SetRange/SetIndices, Fill and CopyFrom have parameter names that disagree between overrides. Delete actually moves an item. Rename them so each name says what the code does and removal code reads correctly.

ArrayHelper.MoveRange shifts the elements after start+count down by count and zeroes the freed tail slots, and its summary already says it "removes count elements". Reorder drops the elements at ascending indices and closes the gaps. So the names describe side effects rather than intent. The same mismatch runs through the layers above. ColumnBase declares SetRange(start, count, value), but overrides call their parameters (source, target, count), (index, count, offset) or (totalLength, start, count). The row-height store has Fill and CopyFrom forwarding to removal, and a Delete that really calls MoveItem. Callers like RemoveRows pass (rowCount, start, count), which shows the true order is length, start, count.

I'm renaming rather than adding wrappers, because keeping the old names would keep the confusion. I'm settling on RemoveRange(totalLength, start, count) and RemoveIndices(totalLength, indices, count) everywhere. That means changing the ArrayHelper methods, the ArgumentGuard forwarders and their cref docs, the abstract declarations on ColumnBase, every override, the row-heights methods, and all call sites. This is a behaviour-neutral change, so a compile plus the existing removal tests should pin it down. Those tests should check that the tail is zeroed and the order is kept after removal.